The project template repository, like several other classes in the business layer, is hard to read because of sloppy naming. The region label is misspelled ("Contructor"). The cache prefix constant carries a misleading "Message_" prefix even though it has nothing to do with messages. Locals have vague or oddly cased names such as "pro" and "ListProject". Please tidy these names so they say what they hold and follow normal C# conventions. Behaviour must stay exactly the same: the cache keys, the queries and the return values should not change.

In ProjectTemplateRepository the constant Message_CachePrefix holds "template-", and BuildCacheKey uses it to form keys of the shape prefix, applicationId, dash, id. The "Message_" part suggests a localisable message string, which is wrong. I'm renaming the constant to CachePrefix and leaving its value alone, so the keys that BuildCacheKey produces stay byte-for-byte identical and entries already cached still resolve. The region label "Contructor" is a plain typo. In FindAsync by code, the local "pro" holds a ProjectTemplate, so "template" reads better. In DeleteManyAsync, "ListProject" is PascalCase like a type, and it actually holds templates, so it becomes "templates". It is used in RemoveRange and in the return statement, and both uses need the new name.

I'm keeping this to renames and not touching the logic. For example, DeleteManyAsync loops over something named "item" to invalidate the cache, and what that loop iterates isn't part of this cleanup. The same cleanup applies elsewhere in the layer. TaskRelationRepository has its own Message_CachePrefix, which becomes CachePrefix, and its "list" locals become oldRelations. The template service fixes GetParentTaskTemplte, "newtemplate" and "loops". PermissionValidatorResolver's key constant really is a setting key, so it gets a name that says so rather than just dropping the prefix.

All of these except GetParentTaskTemplte and the region label are private constants and locals, so callers shouldn't be affected. GetParentTaskTemplte may be declared or overridden elsewhere, though, and I still need to check every reference to it, because the service methods are virtual. A test should pin down that BuildCacheKey still yields "template-{applicationId}-{id}". It should also confirm that DeleteManyAsync removes and returns only the matching templates for the given application.